The shear wall designer's views crash or misbehave when a pier's stories have not been designed yet, or when the selected story no longer belongs to the current pier. The elevation labels and the interaction-diagram caption read a story's design result without checking that one exists, so opening these views before running a design throws a null reference exception. Switching to a pier that does not contain the previously selected story can also yield an invalid story index. The views should draw normally, show "-" where no D/C is available, and fall back to the first story.

When the grid and story list are rebuilt, I keep the selected story's index with `_pier.Stories.IndexOf(_story)` so I can restore it later. The comment says a new pier with fewer stories is clamped to its last story, which covers an index that is too large. But if `_story` came from another pier, `IndexOf` returns -1, and that value flows into the restore step. Clamping from above does not catch a negative index. I want the lower bound handled at the same point, so I wrap the result in `Math.Max(0, ...)`. A story that is not found then behaves like the default of 0, which is what happens when there is no story or pier.

In the elevation drawing, each story label ends with "D/C" followed by `Math.Max(s.Result.DcPm, s.Result.DcShear)`. The interaction-diagram caption uses `s.Result.DcPm` and `s.Result.GovPm` in the same way. These values come from a design pass, so `Result` is probably null for stories that have not been run. I could skip those stories or not draw at all, but the geometry and reinforcement in the label are still useful before design. So I guard only the D/C part and print "-" when `Result` is null. The rest of each string, and the label colour that depends on `s.Status`, stay as they are.

Other readers of `Result` in the file, such as status computation or table filling, still need a look, because the same null may reach them. I am not assuming they already check for it. The demand dots in the diagram may also depend on design data, so that drawing path is worth checking too.

Tests should open both views for a pier whose stories have no result and check that nothing throws and that "-" appears. They should also switch from a pier to another pier that does not contain the selected story and check that the first story ends up selected. A designed story should keep its "0.00" and "0.000" D/C formatting unchanged.